The tests for removed ads no longer match where rewarded coins are earned. A player who has paid to remove ads should see no interstitial ad on entering a level. Watching a rewarded ad in the shop should still work and still grant the coins. The test should check both cases, starting from the main menu shop. Tests that inspect the pack grid cells also repeat the same fragile lookup, which should be shared.

Right now RemovedAdsStopInterstitialsButNotRewardedAds taps "exit" and "no", enters level 1, checks that no ad was printed, and then taps "GetCoins" to trigger the rewarded ad. Rewarded coins are probably now reached through the shop from the main menu, so the test should go there. The path becomes "exit", "no", "mmShop", then "coins10". After that the test asserts "[ad] admob" is printed and that coins read "110" in both the UI and PlayerPrefs. Then it taps "spmBack" and enters level 1, checking again that no "[ad]" appears. This order covers the interstitial case after a rewarded ad has played. That matters because someone might wrongly let a rewarded view bring interstitials back. I should check that the button names match the real menu objects.

Separately, two tests fetch the pack cells with Menu(4).transform.GetChild(1).GetChild(0). That index chain breaks quietly if the menu hierarchy moves. I'll put it in a PackCells property on GameTest, next to Menu and GridShown, so any future layout change is fixed in one place. The checks on activeSelf and the "9/10" text stay as they are.